Many Ebx type definitions pass their type argument to EbxFieldMeta as an explicit cast, `(Type)null`, `(Type) null` or `(System.Type)null`. The spelling differs from file to file and adds noise to every attribute. Make these attributes read consistently, with a plain `null`, without changing what any field's metadata means.

Every EbxFieldMeta attribute on the fields here (GroupName, KillSwitchName, KillSwitchEnabled, ParentName) gets its type argument as a cast null, `(Type)null`. Other Ebx classes do the same but vary in spacing or use the full `System.Type` name. The cast exists to pick an overload or satisfy a parameter type. If the constructor has a single parameter of type Type in that position, a bare `null` binds the same way and the attribute value stays null. The type codes (8310, 24742) and offsets (8u, 16u, 12u) stay exactly as they are. Only the third argument's spelling changes.

One thing I still need to check is whether EbxFieldMeta has other constructor overloads with a reference type in the third position. If it does, a bare null becomes ambiguous and the build fails, and that settles whether this cleanup works at all. If the build passes, I'll also check whether any `using System;` now serves no purpose. I am changing the text only and leaving things like FieldIndex ordering alone. A build plus a quick check that reflection still reports a null type for these fields is enough to confirm it.